Gathering attachment IDs from a submission's declarations should keep working now that a submission probably holds its declarations as a changeable collection rather than a fixed array. A missing declaration list must still count as empty, so transfer keeps finding every attached document.

Today the code picks either an empty PR3Declaration array or submissionn.Declarations itself, then takes the DocumentReferences of each declaration that has them and keeps the non-blank AttachedDataID values. The conditional needs both branches to share one type. If Declarations is probably now something like an ObservableCollection, there is no implicit conversion between that and an array, so the expression no longer compiles. Calling ToArray on the non-null branch makes both branches PR3Declaration[]. That is simpler than building an empty collection of the same type, and it does not tie this code to whatever collection type the property uses.

The copy also fixes the set of declarations at that moment, even though the later queries run lazily. Null handling is unchanged: a null Declarations still gives an empty array, and declarations without DocumentReferences are still skipped. The Declarations property type and any other code that treats it as an array still need a look. A test should cover a null declaration list, declarations with and without references, and blank IDs being left out.